The Shotgunman's magazine stat, current and next level, is still built as a fractional value even though a magazine holds a whole number of shells. It should be computed in the same whole-number form as its base value so it matches the shared soldier fields. Range must stay fractional.

Shotgunman computes paraMag and paraMagNext as the skill level of skillMag, plus one for the next level, added to paraMagInitial. paraMagInitial is cast to float first, so the whole expression becomes a float. That only makes sense if the magazine fields are floats. A magazine is counted in shells, and the shared magazine fields in Soldier are probably moving to whole numbers, or are being treated that way. If so, a float right-hand side either will not compile or adds a needless conversion.

The fix is to drop the cast on paraMagInitial in both magazine lines, so lvl * 1 + paraMagInitial stays in whole numbers. paraRange and paraRangeNext keep their float casts, because range really is continuous. I still need to check the declared types of paraMag, paraMagNext and paraMagInitial, and any other soldier classes that use the same pattern. A test should check that at level n the magazine is exactly paraMagInitial + n and the next-level value is paraMagInitial + n + 1.